When the font index files are missing from motor_package/, the installer logs an error but still treats the font step as installed. It should report this as a failed font installation, like any other font error: texts installed, fonts not. The final state must not claim fonts are present.

Right now, when either the RDB or the BIN index file is missing, the font routine logs "[CHYBA] RDB soubory nenalezeny v motor_package/" and returns normally. The caller's catch block never runs, so the user never sees "Texty byly nainstalovany, fonty nikoliv." and hasFonts keeps whatever value it already had. That flag is probably read later to report or act on the font state. Even inside the catch block, hasFonts is not reset, so a real exception also leaves it unchanged.

I want one failure path. Throwing a FileNotFoundException with the same text sends the missing-files case through the existing catch, which logs "Instalace fontu selhala: " plus the message. I also set hasFonts = false in that catch, so every font failure clears it. I don't want to copy that logging and flag handling at the early return. The text archive must stay installed. The existing test that deletes rdb and bin should now expect the combined "[CHYBA] Instalace fontu selhala: RDB soubory nenalezeny v motor_package/" message and still check that the archive bytes are unchanged.